The scene setup builds the LocationManager and WarningMsg root objects differently from every other helper: each is created inactive, filled in, then reactivated by hand. This makes the setup harder to read and keep consistent. These two objects should be created the same straightforward way as the others, without the manual deactivate/reactivate steps, and should still end up wired with the same data.

Right now the LocationManager object is created inactive. Its component gets `locationRawData` through `Set`, and only then is the object activated. WarningMsg goes through the same inactive-then-active cycle by hand, with `ShowBox` and `ShowBoxVisual` assigned from `Txt` before it is reactivated. Everything else nearby, like ConfirmPanel and SpriteManager, goes through `Make`. The toggling was presumably there so Awake and OnEnable would not run before the fields were filled. It adds noise, and it gives these two objects a different lifecycle from the rest of the scene. I plan to create LocationManager active and send WarningMsg through `Make(..., typeof(WarningMsgManager))`. I'll still grab its component and assign the two text fields afterwards.

The catch is ordering. With active objects, Awake and likely OnEnable on `LocationManager` and `WarningMsgManager` run during AddComponent, before `locationRawData`, `ShowBox` or `ShowBoxVisual` are set. I still need to check that both managers only read those fields in Start or later. If either one consumes them in Awake, that would break silently. Tests that use this scene should confirm that LocationManager exposes all ten location entries, with their names, descriptions and button text. They should also confirm that WarningMsgManager shows messages through the assigned box and visual text.